The buyer dossier screens need to let the buyer create a procedure document from the step the screen is on: an external proposal, an award, a comparative analysis or a comparative evaluation. Today the shared buyer dossier controller base offers none of these, so the buyer work area grid controllers have nothing to call. Each action should be reachable and answer neutrally, creating nothing and leaving the screen unchanged.

Today BuyerDossierDocumentControllerBase<TModel> adds nothing to ProcedureDocumentControllerBase<TModel>, so the buyer work area grid controllers have no shared entry point for creating documents. I plan four protected helpers on the base, one per document kind. Each takes the procedure profile instance's unique identifier, the context URL and the page name. The commit request carries the transaction and is filled by the caller for the business-line ProcedureProfile service, so I type it as object. The award helper also takes the business request, which builds the award from the procedure request, and the step as a StepMetaDataModel, because an award depends on the step.

The engine's step and document machinery is not rebuilt here, so the helpers must not pretend to create anything. Each returns an EmptyResult. I prefer that to throwing, because an exception would break screens that merely expose the button. I prefer it to a redirect too, since a redirect would assume behaviour I don't have. The inputs are ignored, so null requests or a null step are harmless. I'll document that on the helpers.

The new grid models and the derived controllers that call these helpers change alongside this, and their call sites still need a check against the signatures. A test should pin down that each helper returns an EmptyResult, including with null arguments, and has no side effects on the model or the controller state.